The code-built terminal pages can't set the FontAwesome icon font. The "FontAwesomeSolid" application resource holds a per-platform value, not a plain string, so building the list button and status label fails. These pages should open and show their FontAwesome glyphs on every platform.

Right now the list button (glyph "\uF00B") and the status label set FontFamily by casting Application.Current.Resources["FontAwesomeSolid"] directly to string. The resource is probably an OnPlatform<string>. The indexer returns object, so the cast is a runtime type check and does not use OnPlatform's implicit conversion. It throws InvalidCastException before the page's layout is finished. Instead I read the resource as OnPlatform<string> and let the implicit conversion to string pick the current platform's font family. Redefining the resource as a plain string would lose the per-platform values.

One edge case remains. If the key holds some other type, the as-cast gives null. That null then goes into the implicit conversion, which probably fails or gives no font, so I need to check how it behaves. The same cast sits in several other places that need the same fix: other code-built pages, the FontImageSource for the toolbar icon, and the item-template builders. A test should build these pages with an OnPlatform<string> resource and check that no exception is thrown and that FontFamily equals that platform's value.